When a mining boost is active, the coin mining view shows the boost indicator, but the countdown for how much of the boost window is left does not appear to be filled in. Players cannot tell how long their boost still runs. The indicator should show the remaining boost time as a left-to-right formatted countdown, and a test should cover it.

In CoinMiningView, the boost branch turns on boostText when a boost is running, but nothing writes the remaining time into the label. The value it needs, remainingBoost, already exists at that point. I'll set the text just before activating it, using FormatLtrTime on the remaining seconds rounded up with Mathf.CeilToInt. Rounding up means the label never reads zero while the boost is still live. Using the LTR formatter, rather than building a plain string, keeps digits in the right order inside the RTL text component. That matches how the other timers in the view are probably drawn, which is worth checking.

For the test, I'll seed the mining state in the existing social flow with boostExtraRate 30 and boostExpiresAt 90 minutes ahead, alongside the lastClaimAt from two hours ago. Once the claim button becomes interactable, I find the RTLTextMeshPro named boostText and assert two things: it is active, and its text starts with the LTR embedding mark (\u202A) followed by "01:2". That prefix tolerates a few seconds of drift while still pinning the hour and tens-of-minutes digits and the direction mark.